When a sensor marker is dragged and dropped on the 2D sole surface while a single foot (left "G" or right "D") is shown in centred mode, the stored sensor position comes out wrong for the first nine sensors. In that layout those markers are displayed shifted, so the dropped column gets saved with the shift still in it. After the next reposition the marker jumps somewhere else, and the saved coordinates disagree with what the user placed. Dropping should record the true sensor coordinates and keep the marker exactly where it was released.

Right now the drop handler works out `ligne` and `colonne` from the pointer and clamps them. It writes both straight into `parametrecapteurloc.positioncapt[indexcapt]` and then places the canvas from those stored values using the same cell-centre formula as `repositionnercapt`. That is only correct when display columns and stored columns are the same. In single-foot mode with centring on, sensors with `indexcapt` below 9 are drawn ten columns further over than their stored X. So a drop stores the display column, and the next layout pass adds the ten columns again. The drop handler also has no way to know whether the last layout was centred, because `centragemode` is only a parameter of `repositionnercapt`.

My plan is to keep the last centring choice in a field, `centrageactuel`, set at the top of `repositionnercapt` and defaulting to true to match the parameter default. In the drop handler I compute an offset of 10 when the mode is "G" or "D", centring is on and the index is under 9, and 0 otherwise. I subtract it from `colonne` before storing and add it back when computing `Canvas.SetLeft`, so storage holds model coordinates and the screen holds display coordinates. I prefer this to recomputing the whole layout on each drop because it stays local and matches the existing positioning formula.

The offset of 10 and the threshold of 9 have to match whatever shift `repositionnercapt` really applies. I need to confirm that in its body. The clamping of `colonne` happens in display space, so the stored X can drop to or below zero if a low-index sensor is released near the edge. That is worth checking. A test should drop sensor 1 in "G" centred mode and check two things: the stored X equals the display column minus 10, and the marker stays put after calling `repositionnercapt` again. It should also check that non-centred mode and indices from 9 up are unaffected.